VerticalAsymptote on a rational function gives the wrong answer depending on the starting guess. It decides whether a pole is real by checking the numerator at the guess, not at the point where the denominator vanishes. So a genuine pole can be missed when the numerator happens to vanish at the guess. A removable point like (x-1)/(x-1) can also be reported as an asymptote. It should judge by the actual pole location.

Right now VerticalAsymptote finds denominatorDigit by running Zero on the shared DenominatorFunction, starting from guess. It then rounds NumeratorFunction.FunctionValue(guess) to accurancy places and only reports an asymptote when that is non-zero. The guess is just a starting point, so the check looks at the wrong place. For (x-1)/(x-1) with guess 0.5, the numerator at 0.5 is -0.5, so the function wrongly builds an asymptote at 1. For x/(x-1) with guess 0, the numerator is 0 at the guess, so the real pole at 1 would be dropped.

The fix is to evaluate the numerator at denominatorDigit and keep the same rounding and Nothing return. I evaluate at the unrounded zero, before it gets rounded for the result. Whether the Zero routine from the other file ever returns a non-finite value probably needs a look. I also note that the comment warns the denominator is shared and belongs to the last function built. Both tests therefore build the function immediately before calling. The tests pin down three things:
- the digit 2 for (x+1)/(x-2) from guess 1, with minus infinity from the left, plus infinity from the right, and the exact ToString text;
- digit 1 for x/(x-1) from guess 0;
- Nothing for (x-1)/(x-1) from guess 0.5.